The entity data subtype (solid, sheet, curve, point or undefined) is spelled differently in different parts of the code base. Some modules use one naming scheme, others use another, and some have two separate "no real subtype" values: a default and an unknown. This makes code hard to share between modules and easy to get wrong. The subtype should have one set of names everywhere. Those names should match the strings stored in the esDataSubType XML attribute ("Solids", "Sheets", "Curves", "Points"). This module should compile against that single definition and behave as it does now.

This module switches on the entity data subtype in four places. For a PROE node, the bounding-box code only adds the child's box when the subtype is a curve, sheet or body. The tree-building code creates a "Body", "Sheet" or "Curve" tessellation node depending on the subtype. A third spot only seeds a local with the default value before asking the child entity. The entity-collection code keeps nodes whose subtype is body, sheet, curve or unknown. Every one of these refers to the old member names: ESDATASUBTYPE_DEFAULT, ESDATASUBTYPE_BODY, ESDATASUBTYPE_SHEET, ESDATASUBTYPE_CURVE and ESDATASUBTYPE_UNKNOWN.

The root problem is that the enum has no single spelling across the project. Other modules write SD_Solids and SD_NULL, or Solid, Sheet, WBody and UnKnown, or ESDATASUBTYPE_SOLID. The shared definition, probably the one in UnifiedInterop, now uses Solids, Sheets, Curves, Points and Not_Defined. These names line up with the XML attribute strings that one reader already parses. Once that definition settles, this file stops compiling until its references follow.

I am renaming in place rather than adding aliases or a mapping layer in this file. An alias would keep the old, confusing names alive. A mapping layer would add a second place where the subtype meaning can drift. The mapping is straightforward. BODY becomes Solids, SHEET becomes Sheets and CURVE becomes Curves. DEFAULT and UNKNOWN both become Not_Defined. The branches keep their structure: the same node names, the same NODETYPE choices, and the same bounding-box call.

The merge of DEFAULT and UNKNOWN needs care. With one value for both, the entity-collection filter now accepts anything reported as Not_Defined. That covers entities that previously reported DEFAULT, which the old filter did not list. Whether GetEsDataSubtype ever returned the default value before is something I still need to check in its implementations. If it did, EntityNodes may gain members, and that is a real change in behaviour rather than a pure rename.

The local initializers are simpler. They are overwritten whenever an entity is present, so the Not_Defined seed only matters when pEntity or entityItem is null. In those cases none of the Solids, Sheets or Curves branches fire, as before. Points has no branch in this file. That stays true: a point subtype neither contributes a bounding box nor gets a tessellation node. The other modules that used different spellings also have to move to the same names, and any remaining reference elsewhere in the solution still needs a search.

A test should pin down the behaviour around these branches. A PROE node with a curve, sheet or solid subtype contributes its bounding box, while one with Points or Not_Defined does not. Tree building creates "Body", "Sheet" and "Curve" nodes for Solids, Sheets and Curves respectively, with Curves still using the edge-tessellation node type. The entity collection includes Solids, Sheets, Curves and Not_Defined and excludes Points. I would also add a round trip from the XML attribute strings to the enum, so the names and the stored strings stay aligned.